Commission rules attached to a proposal do not turn into commissions in the simulation today. The commission calculation type has no real values, so any stored type code (such as "I" or "X") converts to "not defined". I want every commission rule whose ranges match the proposal to produce exactly one commission in the simulation. Each commission should carry its computed value, the rule's code and the correct calculation type. Rules whose ranges do not match should produce nothing. This must hold whether or not the interest rate already includes commission.

Right now the calculation setup clears objCalcOper.Comissao next to the expenses. At that point nothing is built from pRegrasComissao, so the rules in RegrasComissaoCache probably never reach the engine. The TiposCalculoComissao enum has only NaoDefinido, and ConverterTipoCalculoComissao returns NaoDefinido for every code. So even with commissions in place, a type could not be stated or recovered. The root problem is that no link exists between a RegraComissao and the engine's ParamCalcComi.

I plan to fill in the enum with the COTIPO codes as Description attributes: "X", "M", "2", "5", "I" and "TM". UtilModulos.RetornarDescricaoEnum then yields the code that EmnuToStrCms.RetornaTpCalcCms already expects. ConverterTipoCalculoComissao can scan the enum values and match on the description. Then, right after the clear and only when pConfiguraComissao is set and the list is not null, I build one ParamCalcComi per rule. It takes the rule's codes, base type, percent, deduction and faixas, and I add it as a TpDspCms. I am not filtering rules by range in the proposal layer. The engine already knows how to apply faixa filters, so duplicating that logic would risk the two drifting apart.

There are some edge cases. A rule with fewer faixas than the Faixa array leaves the rest without a filter. A rule with more faixas is truncated at the array length. An unknown code maps back to NaoDefinido. The test should use 4000 financed over 10 installments with three rules. Rule 1 is type "I" at 3% of the financed value, which should give 120. Rule 2 is a fixed 40. Rule 3 is fixed but restricted to plano 24–36, so it must be dropped. The test should assert the values, the codes 1 and 2, and the two types in order, and run once with TaxaJurosContemComissao true and once with it false.